When the application runs on a machine whose regional settings use a comma as the decimal separator (for example Spanish/Mexican locales), the batch inserts for remission products, shipping-charge lines and trip/transfer product rows produce broken SQL. Decimal values such as price, amount, VAT, subtotal, discount and total are written with commas, which MySQL reads as extra column separators, so inserts fail or store wrong values. Saving these records must work the same regardless of the Windows locale, with numbers always written in the format MySQL expects.

In this repository the product rows for a remission are inserted by building a multi-row VALUES clause with string.Format. It interpolates numeric fields directly into the SQL text: producto.cantidad, precio, importe, iva, subtotal, descuento, total, precioCompra, and in the shipping-charge branch remision.envio or remision.envioDomingo. The same pattern appears in the product-trip inserts that loop over ProductoEnvio and write cantidad, cantidadEnviar, precio and the other amounts. Only the description and, in the shipping-charge inserts, @idRemision go through a MySqlParameter; everything else becomes literal text.

string.Format without a format provider uses the current thread culture. On a locale with a comma decimal separator a price of 12.5 becomes "12,5", and inside a VALUES tuple that comma splits one value into two. The column count no longer matches, or worse, values shift into the wrong columns. This is the root cause, and it depends only on the machine's regional settings, which is why it likely shows up on some client installations and not others.

The straightforward fix the code invites is passing CultureInfo.InvariantCulture as the first argument to each of these string.Format calls. The invariant culture always uses a dot as the decimal separator and no grouping, which is what MySQL accepts as a numeric literal. Converting everything to MySqlParameter would be cleaner in principle, but these are bulk multi-row inserts with a dozen or more values per row, and rewriting them into parameters would be a much larger and riskier change. Formatting with the invariant culture keeps the query shape identical and only changes how numbers render. I need to make sure System.Globalization is imported here, or write the fully qualified name as some of the sibling repositories do.

Not every string.Format here needs it. The calls that only insert the table name, such as the "insert into {0} (...)" headers built from Tablas.PRODUCTO_REMISION, contain no numbers, so I leave them alone. The envio lines do matter: remision.envio and envioDomingo are amounts and appear four times per tuple. Integer fields like idProducto, idRemision and consecutivoPromocion format the same under any culture for ordinary values, so applying the invariant culture to the whole call is harmless for them. Booleans such as atipica, if they are bool, render as True/False in any culture, so the invariant culture changes nothing there. Negative values like the -0.77 precioCompra sentinel used elsewhere would render with a plain minus sign under the invariant culture.

The same bug exists in every repository that builds SQL this way, so the fix spans several files: ticket products, consolidated payments, liquidation payment products, uniform transfers, payroll movements, shipment products and consumption products, including a spot where Math.Round results are concatenated with + and need an explicit ToString with the invariant culture rather than a format provider on string.Format. Any other concatenation of doubles or decimals into SQL still needs a look, since implicit ToString has the same issue.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as es-ES, build the values string for a product with fractional price, VAT and total, and assert that the numbers appear with dots and that each tuple has the expected number of comma-separated fields. A second case with the shipping charge under envioDomingo true and false would confirm the envio branches, and running the same assertions under en-US should give identical output.